Calling UpdateAll on an OP object whose List holds newly added items does not reliably save them. It appears to change the list it is iterating over while doing so. New items in the list should all be written to the database, so bulk inserts work as expected.

UpdateAll walks the OP's List and writes each item. For items that are new rather than loaded, the write path probably touches that same List while the loop is still running, for example by adding the inserted row back or replacing it. A foreach over a List that changes underneath it throws an invalid-operation error. So a caller who adds two fresh entries and then calls UpdateAll does not get both rows. This seems to affect several OP classes in the same way (Stock_PhysicsDepotOP, CJ_ConsigneeOP and others), so the fix probably belongs in the shared UpdateAll logic and not in each class. The insert path needs a look so that it no longer mutates the collection being enumerated. Possible approaches are to iterate over a snapshot or to stop re-adding to List during the loop.

The test should add two new, uniquely named items to a fresh op.List and call UpdateAll. It should then reload through a new OP instance and assert that exactly 2 rows match those names. That checks the data really reached the store, rather than only that no exception was thrown.